The collectable tab view model still declares itself a simple-title tab, so anything that treats simple-title tabs specially also treats the collectable tab that way, even though its title should come from the collectable tab contract alone. It should stop being treated as a simple-title tab.

CollectableViewModel derives from GroupingSearchableDirectDataViewModel<MapEntryGroup, MapEntry> and implements IMvxViewModel<CollectableGroupsDisplay>, ICollectableTabViewModel and ISimpleTitleTabViewModel. Declaring both tab contracts means code that checks for ISimpleTitleTabViewModel probably picks up the collectable tab too. The tab's identity and title should instead come through ICollectableTabViewModel alone. I'm dropping ISimpleTitleTabViewModel from the declaration and keeping the other interfaces and the base class as they are.

Other approaches, such as adding special checks wherever tabs are dispatched, would leave the class claiming a contract it doesn't mean. Since no other file changes, I still need to check whether anything casts this view model to ISimpleTitleTabViewModel or relies on members that exist only because of it. I also need to confirm that ICollectableTabViewModel provides whatever title the tab header binds to. A test should pin down that a CollectableViewModel is not an ISimpleTitleTabViewModel and that its tab still shows the expected title.